When the Windows taskbar is docked on the left or right side of the screen, the window sizing treats the full taskbar height as lost vertical space. This leaves the window much shorter than the screen allows. Only a horizontally docked taskbar should reduce the usable height.

Right now I read the taskbar rectangle from GetWindowRect on the Shell_TrayWnd handle and take nTraybarHeight as bottom minus top. That is correct for a taskbar at the top or bottom edge. For a vertical taskbar on the left or right, though, the rectangle spans nearly the whole screen height. The later sizing logic then subtracts almost the entire screen. It probably uses nTraybarHeight together with PrimaryMonitorSize and the minScreen and standard sizes.

I'm deciding orientation by comparing the rectangle's width to its height. If it is wider than tall, I keep the height. Otherwise I use zero, because a side taskbar takes no vertical space. This keeps everything else using the same variable. Reworking the code around the work area would be larger than needed.

A few edge cases need care. An auto-hidden or missing taskbar returns a degenerate rectangle, and a square rectangle falls to zero under the strict greater-than comparison. The horizontal space a side taskbar takes is still ignored, and I should check whether the width calculation needs the same treatment.

A test should check three things. A bottom taskbar still subtracts its height. A left or right taskbar yields zero. A square rectangle yields zero.